On the new-company onboarding page that lists companies, each company should be displayed through its own company data control, and the user's choice should reach the view model. Today activating the page only refreshes the view model. The list should be rebuilt on each activation, with the previously selected company still selected afterwards, so the user's choice is not lost.

At present Active() does nothing but call GetViewModel()?.Active(). It never fills CompanyList from the view model's Companies, and the page has no selection handler pushing the chosen entry back into SelectedCompany. I want Active() to bail out early when there is no view model, call its Active(), and then rebuild CompanyList with one CompanyDataControl per company. Building controls directly, rather than binding, keeps each entry as its own control, and GetViewModel() on each control lets me map back to the company. Clearing Items drops the selection, and the new selection handler would then write null into SelectedCompany. So I read SelectedCompany before clearing and afterwards reselect the control whose view model matches it by reference.

The handler, CompanyList_SelectionChanged, still has to be wired to the list's SelectionChanged event in the XAML. A test should check three things: the list contains one control per company, a prior selection survives re-activation, and picking an item updates SelectedCompany. If the previous company is no longer in Companies, nothing ends up selected and SelectedCompany probably becomes null.